When a player turns music off, the current theme fades out. If they turn music back on before the fade finishes, the fade still completes and the theme goes silent even though music is enabled. Turning music back on mid-fade should leave the theme playing at its original volume.

The fade coroutine stores the channel's volume in prevVolume. It then lowers source.volume by 0.05 on each WaitForSecondsRealtime(delay) step until the volume reaches 0. Nothing inside the loop checks whether the reason for the fade still holds. So if musicSetting goes from off back to on during the fade, the volume keeps dropping, and whatever follows the loop probably stops or replaces the theme. I plan to record at the start whether the fade began with music off, and check musicSetting on each step. If it has come back on, I restore prevVolume and yield break.

The early exit applies only when soundName is null. That is the plain fade-to-silence case. A fade that leads into another sound should still finish, even if the setting changes. A fade that begins with music on is not touched. A test should turn music off, turn it back on partway through the fade, and assert that the theme keeps playing at its starting volume. It should also check that a normal fade still runs to zero.